The presentation sports tests keep their own private baseball and basketball feed fakes, duplicating the shared test fakes. The shared fakes' Start does nothing, so view models waiting for game data to load never react. They should simulate a load, so one set of fakes serves both test suites.

Right now the shared basketball and baseball fake data services in the Sports tests have empty Start methods. The presentation tests need a started feed that announces its game data. That is why they define their own BaseballFeed and BasketballFeed, whose Start raises the started and loading/loaded notifications. I want to drop those private copies and point the presentation tests at the shared fakes. For that to work, the shared fakes have to fire the same notifications.

For the baseball fake, Start will set IsStarted, then call OnStarted, OnGameDataLoading and OnGameDataLoaded in that order, matching the private copy. The private copy also picked CurrentGameData from SelectedGame, and I still need to check whether any presentation test depends on that. For the basketball fake, raising OnGameDataLoaded on Start is probably enough, since its data is fixed. Stop stays empty in both fakes, so I should confirm no moved test expects a stopped notification. The tests should check that a view model bound to either feed refreshes its game data after Start.